When game saves are switched off, the furthest chapter the player has reached is not remembered during play. Asking the game manager for the max scene does not return what was just recorded. Progress should hold for the running session even when nothing is written to a save.

Probably GameManager ties all of its max-scene handling to gameSavesEnabled. With saves off, SetMaxScene either drops the value or GetMaxScene reads only from persisted storage, so a session without saves never sees its own progress. I still need to look at exactly where that gate sits. The fix I want is to keep the reached chapter in memory in every case and make only the persisting step depend on gameSavesEnabled. Turning saves on in that case would defeat the setting, and the in-memory value is what the chapter menus should read. The existing rule must still hold: setting 4 and then 3 leaves 4, since only a higher scene raises the max.

The test should build a MainMenu scene whose GameManager has gameSavesEnabled set to false. It loads scene 0, runs briefly, calls SetMaxScene(3) on GameManager.Instance and asserts that GetMaxScene returns 3. It needs the UnityEngine and SceneManagement usings.